The tests repeat the same setup in several places: signing in, building a view model and waiting for it to load, or submitting a payout and capturing what the screen shows. The copies in the payout, withdrawal, allocation and cross-screen tests are drifting apart and are tedious to keep in step. Each of these steps should be written once and reused wherever a test needs it, so that a change to how a screen loads or submits touches only one place.

PayoutTests already has a private LoadPayout that signs in, creates a PayoutViewModel and waits on evtProductsLoaded. Its submit test then builds a ManualResetEvent by hand, hooks evtPayoutSubmitCompleted, and wraps Submit plus Session.Wait inside Session.Shown to get the message the screen showed. The refused-requests test in another class repeats the same submit dance for a payout, and it also repeats the withdrawal load by hand. I'll pull the submit sequence into an internal static helper on PayoutTests that returns the shown string. I'll make LoadPayout internal as well, and do the same for WithdrawalTests.LoadWithdrawal, so other test classes can call them instead of copying them. Keeping the helpers on the owning test classes fits the pattern LoadPayout already follows, so nothing new is needed in Session.

AllocationTests gets its own private LoadAllocation. One of its tests reuses evtLoaded after loading, calling Reset and then waiting again after SetProducts. Once the load moves into the helper, that test has to create its own event and attach it to LoadCompleted before calling SetProducts. The tests' assertions on the shown message and the balances stay as they are.